Calling UpdateEventInfo on EventCoinEventInfo more than once, for example when the coin event table is refreshed, duplicates the tooltip, coin name and event title entries, because the lists only ever grow. Each call should leave the lists holding exactly the current table's data.

Right now UpdateEventInfo loops over coinEventTable.event_title and appends into coinEventToolTip, coinName and eventTitle without emptying them first. The doc comment even says the lists are appended to, so a second call stacks a second copy of every entry. Any consumer that indexes these lists or counts them probably sees stale or doubled data after a refresh.

The simplest fix is to clear all three lists at the top of the method, just before the loop, and to rewrite the doc comment so it says the lists are cleared and refilled. I'm reusing the existing list instances rather than allocating new ones, so anything holding a reference keeps seeing the same lists. The unused languageNumber is a separate matter and I'll leave it as it is. A test should call UpdateEventInfo twice with the same table and check that each list's count matches a single pass. It should also check that a smaller second table shrinks the lists.